In the settings screen, editing a checkbox in either grid, such as IS_MANDATORY or IS_SELECTED, sometimes updates the wrong setting when the grid is sorted or filtered. Separately, when saving the customer-name filter toggle fails, the change is cancelled but the checkbox keeps showing the new value. Both should reflect the real underlying data.

Both cell-change handlers store e.RowHandle into _documentListIndex. Later code probably uses that index against the bound list. A row handle is a visual position in the GridView, though, and not a position in the data source. When the user sorts, groups or filters the grid, the two differ, so the edit lands on another FinalScreenSetting. The handlers already call GetRow(e.RowHandle) for the row object. For the index I'll convert with GetDataSourceRowIndex(e.RowHandle) in both handlers. That is the smallest fix and keeps the rest of the index-based code as it is. I still need to check how _documentListIndex is consumed elsewhere.

In the ceCustomerName change handler, a failed save sets e.Cancel = true and returns. The control still ends up showing the toggled state. I'll reset ceCustomerName.Checked to the opposite of filterSetting.is_enabled. Setting Checked would normally re-enter the change handler, so I'll clear _settingsLoadComplete around the assignment and restore it afterwards. A test should sort a grid, toggle a row and check that the correct setting changes. A second test should force a save failure and check that the checkbox reverts without firing a second save.